The level generator surrounds every level with a wall border only one tile thick. This holds both for randomly generated levels and for levels loaded from a text map. When the camera shows area beyond the playable bounds, that thin ring is visible and the void behind it shows through. I want the thickness of the surrounding wall band to be configurable, so each side gets a solid border several tiles deep. The result should be the same for generated and loaded maps, and the corners should be fully filled.

Today both border-building sections do the same thing: one for the random generator using LevelSize, one for the loaded map using MapSize. One loop fills the column at x = width, and another fills the column at x = -1, each over the y range -1 to height inclusive. A third loop fills the row at y = height and the row at y = -1 for x from 0 to width - 1. Every loop hard-codes a thickness of one. The `+ 1` upper bounds and the `> -2` lower bounds make each loop run exactly once in its outer dimension. That is the whole reason the border is a single tile.

I want to keep this loop structure and make the extent variable, using a SurroundingSize value. I considered writing a new routine that fills a larger rectangle and then clears the interior. I'm not doing that, because the interior tiles have already been placed, so clearing them would overwrite them. The existing loops also already split into side columns that include the corners, plus top and bottom rows that do not overlap them. So each bound gets generalized in place. The right columns run from width up to width + SurroundingSize - 1. The left columns run from -1 down to -SurroundingSize, through the condition `i > -1 - SurroundingSize`. Both side bands span y from -SurroundingSize to height + SurroundingSize - 1, which fills the enlarged corners. The top and bottom rows extend by SurroundingSize in the same way and keep their x range of 0 to width - 1, so no tile is written twice.

Edge cases. With SurroundingSize equal to 1, every bound reduces to its current value, so the behavior is unchanged. With 0, every loop runs zero times and there is no border at all. That is probably acceptable as a configuration, but worth knowing about. A negative value would also produce no border. SurroundingSize is a member of this class, probably a serialized int field, and I still need to check that its declaration and its default exist. The first section's comments describe the band as a single column or row at x = width, x = -1, y = height and y = -1. They are now stale and should be updated to describe a band of that thickness.

A test should build a small level, for example 3 by 2, with SurroundingSize set to 3. It should assert that every tile whose x is in the range -3 to 5 and whose y is in the range -3 to 4, but that lies outside the level area, is WallTile. That covers all four corner blocks. It should also assert that nothing is written past those limits, and it should repeat the check for the map-loading path.